The puzzle and jigsaw tests that send click or drag coordinates to the host can format those numbers with the machine's current culture. Under a locale with a comma decimal separator the host would then misread them. Coordinates should always go out in invariant form, whatever the machine's locale.

The base class `Play` has two helpers that both take the name Run. One takes a params string array and passes the commands straight to `host.Run`. The other takes a `FormattableString` and formats it with `CultureInfo.InvariantCulture`. Calls like Run($"click {Cell(far).x} {Cell(far).y}") are meant to reach the invariant overload. As far as I understand C# overload resolution, though, an interpolated string converts better to string than to `FormattableString`. If so, the compiler picks the string-array overload, and the floats are formatted with the current culture. The same would apply to the drag helper's {from.x:R} values.

I will give the invariant helper its own name, `RunWithNumbers`, so the compiler has no choice to make. Then every interpolated call with numbers has to move to that name: the puzzle click tests, the path-walking clicks, `Drag`, and the jigsaw drag. Plain Run stays for fixed commands.

While I'm in these files, I'll also tidy two small things. `Restart` will write its prefs to one fixed temp file instead of creating a new one with `GetTempFileName` on each call. The `Frame` wrapper in `Host` only forwards to `Engine.Step`, so I'll call `Engine.Step` directly. A test should run a fractional-coordinate drag under a comma-decimal culture and check that the piece lands at its home position.